The settings object that mirrors the app's options into the registry loses or corrupts values when a property is set while a registry-change notification is being handled on the WMI watcher thread. A read can overwrite fields in the middle of a write, or a write can persist a half-updated set of values. Starting the registry listener more than once also leaves the old watcher alive, so duplicate change events arrive. On top of that, an Invalid capture mode gets written back to the registry. Setting and reloading values should be consistent, and only valid modes should be stored.

Every property setter, such as SelectedMode, SoundCaptureIsRunning, SelectedAudioInput and ExePath, stores the new value in its backing field and then calls WriteRegistryValues, which pushes all fields to m_exeKey. Separately, RegistryChanged runs when the ManagementEventWatcher raises EventArrived, and that happens on a thread the watcher owns, not the caller's thread. RegistryChanged calls ReadRegistryValues, which refills those same fields from the registry. Nothing coordinates the two paths. A setter can change one field, and before or during its write a concurrent read can overwrite several fields. The write then stores a mix of old and new values. Our own write also changes the key, so it triggers the watcher and races with itself.

The smallest fix is a single private lock object, m_sync, that covers the whole set of backing fields. Each setter takes the lock around both the field assignment and WriteRegistryValues, so the pair becomes atomic. RegistryChanged takes the same lock around ReadRegistryValues. I'm not locking on `this`, because outside code could lock that too. I'm also keeping one lock instead of one per field, because the write and the read both touch every field together. The early-return equality checks stay outside the lock. That leaves a small check-then-act gap, but the worst it can do is cause a redundant write. The SettingsChanged notification also stays outside the lock, so handlers that read or set properties won't deadlock or run while the lock is held. Since C# locks are reentrant, a handler that calls back into a setter on the same thread would be fine anyway.

The listener setup assigns a new ManagementEventWatcher to m_watcher with no check for an existing one. If that setup runs twice, the first watcher keeps running, still attached to RegistryChanged, and every registry change is handled twice. I'll call StopRegistryListener before building the new watcher. I still need to check that StopRegistryListener copes with a null m_watcher on the first call, and that it unhooks the event and disposes the watcher, not just stops it.

In WriteRegistryValues, ms_selectedMode is written unconditionally. When the mode is SoundCaptureMode.Invalid, the string "Invalid" ends up persisted. Whether ReadRegistryValues then parses it back as Invalid or treats it as a failure still needs a look, but either way a sentinel value should not be stored. I'll skip writing RegMode when the mode is Invalid and leave the existing stored mode alone. That does mean that setting SelectedMode to Invalid changes the in-memory value without changing the registry.

The event will still fire for our own writes, since the watcher can't tell who changed the key. With the lock in place, that reread now happens after our write completes rather than during it, so it reads back consistent data. The read methods and the getters stay unlocked; the getters each read one field, which is atomic for these types, even though a snapshot of several properties could still be torn. I don't think anything outside this class needs to change.

A test should hammer several setters from multiple threads while RegistryChanged is invoked concurrently, then check that the registry and the fields agree and that there were no exceptions. Another test should start the listener twice and confirm that one registry change produces one SettingsChanged. A third should set the mode to Invalid and check that the previously stored RegMode value is left unchanged.